The ambulance event's preload paths still use the patient's old DMS policy link name, `sipPolicyDMS`. The PATIENT entity now exposes that link as `sipDmsPolicy`, so this client code no longer matches the model. The prefetch of the patient's DMS policy and its contract should resolve against the current entity so the event loads and compiles correctly again.

The list of paths for AMBULANCE_EVENT walks from the ambulance card to the patient, then through `PATIENT.sipPolicyDMS` to `DMS_POLICY.sipDmsContract`. The PATIENT model is being reworked in other places. Other client code now refers to `PATIENT.sipDmsPolicy`, and it also renames JOBS to PATIENT_JOB and `siaCalcAddress` to `siaAddress`. Because of that, the old lexem is probably gone, and this line would either fail to build or point at a member that no longer exists. The fix is a straight rename inside the same path, with the DMS_POLICY step and the target contract left unchanged. Adding an alias or dropping the path would be worse: the contract still has to be preloaded for the event's DMS handling.

The same rename has already reached the physical-contract combo attributes and the DMS policy textbox binding. I should search the project for any remaining `sipPolicyDMS` uses so none are missed. To verify, the client should compile, and loading an ambulance event for a patient with a DMS policy should bring in the DMS contract without an extra round trip or a path-resolution error.